The day-difference helpers in this date utility class pass bare integers such as 1, 2 and 5 to `java.util.Calendar`'s get, set, add and getActualMaximum. A reader has to know or look up that these mean YEAR, MONTH and DAY_OF_MONTH. One comment exists only to explain that mapping. The month-walking loops are already hard to follow, and the literals make them harder to review and easy to get wrong when edited. The calendar fields should read by their names. Every helper must return exactly the same day counts as today.

The class works out day differences by hand. `setDifTest(calendar1, calendar2)` steps calendar1 back one month at a time while its year is greater than calendar2's. On each step it adds the current day of month, moves back a month, and snaps to that month's last day. It then does the same while the month is greater, and finally adds the remaining day-of-month difference. This mutates calendar1. The two-date comparison method covers three cases: the same year and month (absolute day difference), the same year with different months (walks the later calendar back), and different years (delegates to `setDifTest` with the later calendar first). A third path counts days by calling `calendar.add(5, 1)` until `before` is false.

Every field access uses a literal: 1, 2 or 5. Nothing is broken in behaviour. The problem is readability. The only thing tying the numbers to their meaning is the comment "Calendar fields 1, 2 and 5 are YEAR, MONTH and DAY_OF_MONTH", which sits in one method and not the others. A maintainer editing `setDifTest` or the counting loop has to remember the mapping. A slip such as using 2 where 5 was meant would still compile and quietly produce wrong counts.

I'll replace each literal with the matching constant: `Calendar.YEAR` for 1, `Calendar.MONTH` for 2 and `Calendar.DAY_OF_MONTH` for 5. There are two names for field 5, `DATE` and `DAY_OF_MONTH`. I'm choosing `DAY_OF_MONTH` because the existing comment uses it and it says what the loops mean. I'll write the constants fully qualified as `global::java.util.Calendar`, because that is how the file already refers to the type in `Calendar.getInstance` and `java.lang.Math.abs`. I could add private named constants or an alias instead, but that would add new identifiers for something the library already names. Once the names are in the code, the explanatory comment has nothing left to say, so it goes. The comments about mutation, the worked example and order-independence stay, because they still describe behaviour.

This must be a pure rename of arguments. The constants have the same values as the literals, so control flow, loop bounds and comparisons are unchanged. I'll leave several things exactly as they are. The `result < 0` then `Math.abs` handling stays. So does the mutation of the caller's calendars in `setDifTest`. The branch ordering is untouched, and so is the `Locale("en", "EN")` used to build the second calendar. I need to be careful in `getActualMaximum(...)`: it must stay DAY_OF_MONTH, because the month-end snap depends on it.

The same numeric-field style probably appears in sibling utilities. There is at least another `setDifTest` and day-count loop, an age calculation, and the code that truncates dob and admission or discharge times in the DRG calculator. Those should get the same treatment, each using whatever qualification its file already uses. I still need to check each one so that no literal is left behind and none is mapped to the wrong field.

Tests should pin the current outputs so that the rename is provably behaviour-neutral. The commented example is a good anchor: 3 Feb 2021 against 28 Dec 2020 should give 37 from `setDifTest`. Other cases to cover:
- the same date in the same month, in both argument orders, giving the same non-negative value;
- a same-year, cross-month pair in both orders;
- a cross-year pair in both orders;
- a February end-of-month case in both a leap and a non-leap year, to exercise `getActualMaximum`;
- the counting loop, which should give 0 for equal dates and the expected count across a month boundary.